Colours in saved documents are stored as four loose floats (r, g, b, a). That makes the JSON bulky and hard to read. It also does not match the compact hex form the document format is moving to. A colour should appear as a single "#rrggbbaa" hex string. It should still load back into a Unity Color, and documents should round-trip through JSON without any change.

Today SerializableColor holds four public floats and converts to and from Color by copying them straight across. The new JSON layer writes whatever fields a type exposes, so a colour comes out as an object with four float members. I want one value that the serializer can write as "#rrggbbaa" under the "Color" type name. So I am packing the channels into a single uint Rgba, red in the high byte and alpha in the low byte, which matches the hex order. Each channel is quantised to 0–255 with clamping and rounding, so out-of-range or HDR values saturate and small float differences collapse. I want that: it keeps the text stable.

The hex formatting itself probably lives in the JSON converter keyed on the type name, and that converter still needs checking. Conversion back divides each byte by 255f. A test should pin down a known colour: 0.2/0.4/0.6/1 should appear in the saved text as "#336699ff" and should come back equal after a full workspace round-trip.